In the graph pane's UpdateSize, the running maximums are held in locals named Right and Bottom. The pane probably already inherits properties with those names, so the method is hard to read: it looks as if the pane's own edges are being compared and assigned. The same kind of clash exists in a sibling control's UpdateSize, where a local is called Size. The naming should be clear, and sizing must behave exactly as it does now.

Today UpdateSize walks m_Graph.Nodes and keeps the largest G.Right and G.Bottom in locals called Right and Bottom. It then decides between Parent.Width − 15 or Parent.Height − 15 and that maximum plus 5 for each axis, and assigns the results to Width and Height. Width, Height and Parent show that this is probably a control, which means it likely has Right and Bottom properties of its own. The locals hide them, so a line like "Right += 5" reads as if it moves the pane. Nothing is wrong at runtime. The problem is only that the code is easy to misread.

I'll rename the locals to MaxRight and MaxBottom, which says what they hold. I'll keep the logic as it is rather than use this.Right or restructure the method. The text-box control's UpdateSize has the same pattern with a Size local, so I'll rename that one to TextSize in the same pass. Its 10 px padding stays the same. A test should pin the existing results given in the comment: with a parent 400 wide, nodes reaching 300 give a Width of 385 and nodes reaching 390 give 395. The same rule should hold for Height.